Some local names in the GameTree Lua wrapper are terse and unclear. In the constructor binding the stack size is called `num`, and in the RemoveChild binding the tree item is called `ti`. Rename them so the binding code is easier to read. Lua-visible behaviour must stay exactly the same.

Two locals are hard to read. The constructor binding reads `LuaDLL.lua_gettop(L)` into `num` and checks it against zero before creating the object. The RemoveChild binding pulls a `CALTATRA.TreeItem` from stack slot 2 into `ti` and passes it to `gameTree.RemoveChild`. I will rename `num` to `count`, since it holds the number of values on the Lua stack. I will rename `ti` to `item`, which matches the surrounding comment about "the item". These are purely local renames: the zero check, the `CheckObject` calls, the slot indices, the result values and the catch paths all stay as they are.

I considered changing the wrapper's structure or its comments as well, but that is outside what this needs. A rename carries the least risk in generated-style binding code. Nothing outside these two methods refers to the locals. Existing tests that call the constructor with an empty stack, and that call RemoveChild with a valid and an invalid item, should still pass unchanged.